Bearer-token requests are not handled consistently. The credential kind for bearer tokens goes by different names across the auth code, so the middleware, the authenticator, the MCP filter and telemetry do not agree. I want one bearer kind used throughout, so bearer requests authenticate and pass the MCP check.

Right now the authenticator's switch sends `AuthCredentialKind.OAuthAccessToken` to `AuthenticateBearerAsync`, and it stamps the resulting principal with that same kind. But the middleware builds the credential from the `Bearer ` header as `OAuthToken`. The MCP filter checks for `OAuthBearerToken`, and telemetry checks for `Session`. These names can't all line up, so a bearer credential from the middleware probably never reaches this case, and a principal made here would fail the MCP filter's check. Renaming every site to one neutral `Bearer` member is cleaner than choosing one of the three OAuth spellings. It also means the telemetry comment will treat session and bearer as the same thing.

Success currently builds the principal with a lowercase `scopes:` argument. I'll switch to PascalCase named arguments, `CredentialId: null` and `Scopes: scopes`, which probably match the record's positional parameters. A bearer token has no stored credential id, so passing null explicitly makes that clear. Any place that persists or compares the old enum names still needs a look.

Tests should check that a `Bearer` header reaches `AuthenticateBearerAsync` and yields a principal of kind `Bearer` with a null `CredentialId` and the token's scopes. They should also check that the MCP filter accepts that principal.